Business-layer methods across the project build ResponseModel results with bare literals, 1 for success and 0 for failure. This hides intent and lets the codes drift between files. Every success and failure result should name its status instead, with the values callers receive left unchanged.

This contact service saves a CustomerContact. On the insert path it returns a ResponseModel with Status = 1 and the message "Contact saved." The same habit of writing 1 for success and 0 for failure runs through the other business classes: notes, orders, screen access, set-asides, contingent liabilities and the shared Result helper. Nothing ties those literals to a meaning, so a reader has to guess. A shared Status enum in JALRINEX.Common gives the codes names. I cast it with (int)Status.Success because ResponseModel.Status stays an int, and changing its type would ripple into serialization and every consumer.

Callers should see exactly the same numbers. That only holds if Success is 1 and Fail is 0, so I need to check the enum's values, or set them explicitly. Each file also needs the using for JALRINEX.Common. The update branch below the insert, and paths such as ClientSql.Failed, still need a look for leftover literals. A test should assert that saving a new contact still returns Status 1, and that a failed path elsewhere still returns 0.